The test harness lets a scripted tap reach a tile even when a popup's dimming shadow covers the board, so tests can pass where a real player's tap would be blocked. A tap on something covered should fail with an error that names the element catching it.

In UndoBringsThePairBackWithItsScore, using Undo with no move shows the "There is no move to undo." notice, and then the script hides it. While the notice is up, nothing checks that the board is unreachable. As far as I can tell, the harness's "tap" command probably acts on the named object directly and does not ask what sits on top of it at that screen point. So a window left open, or a shadow that fails to block input, would go unnoticed. I want "tap" to raycast at the target's position the way real input would. If the first hit is not the target or one of its children, it should record an error line.

The error needs to give both the target and the full path of the object that takes the tap, here ShadowMask/ShadowMask(Clone)/Shadow. That lets a failing test say exactly what is in the way. I am recording it in the show output rather than throwing, so the script keeps running and later steps still check the undo behaviour. The new tap goes in after "show" and before the notice is hidden, and the assertion looks for the error in that same snapshot. Other tests that tap tiles while a window is open may start failing and need a look.